The AKUZ entity class behind consilium diagnoses can reach its child lists, such as the staging systems and the Dgu0h3gbk1 and Nk0444 link lists. It has no typed way to reach its related EHR entry of type EHR_RUS_BO2NF8PT7N. Other entities (the speciality, planned-treatment and treatment-plan data classes) are gaining the same reference. Code that works with diagnosis records should be able to read and set this link directly, like any other attribute.

Today the class exposes its child collections through ChildList getters keyed by "c"-prefixed name constants. Each such constant has a matching "sic" StepString for step identification. The entity has nothing for the EhrRusBo2nf8pt7n reference, so callers would have to index Fields with a raw string and cast the Value themselves. That is fragile and unlike the rest of the generated-style API. Sibling entities are getting the same single-object reference. They follow one convention: a "p"-prefixed name constant, a typed read/write property over Fields[...].Value, and a "sip" StepString.

I'll follow that convention exactly rather than model the link as a ChildList. That means the constant pEhrRusBo2nf8pt7n, a property that gets and sets Fields[pEhrRusBo2nf8pt7n].Value as EHR.Entities.EHR_RUS_BO2NF8PT7N, and sipEhrRusBo2nf8pt7n. A ChildList would be wrong, because the reference points to one object. The cast will throw if the field holds some other type. The object description and metadata elsewhere probably need to declare this field, or the Fields lookup fails at runtime; that still needs a look. A test should load a diagnosis record, check that EhrRusBo2nf8pt7n round-trips through its setter and getter, and check that a null value is handled.